On a night shift in the work schedule, reopening a day in its form (WorkScheduleItemForm) rebuilds the breaks from the tickets, and a break that crosses midnight comes out wrong. For example, a break ticket at 23:50 followed by a ticket at 00:10 should give a break that ends at 00:10. Today it ends at 23:30 on the next day instead, so night-shift breaks are corrupted almost a full day long.

When the day form rebuilds its breaks, it takes each break ticket and the ticket that follows it. It computes the break's length as the absolute difference between the two times of day. A break starting at 23:50 and followed by a ticket at 00:10 therefore gets a length of |00:10 − 23:50|, which is 23 hours 40 minutes. Added to the start, that makes the break end at 23:30 the next day. The time-of-day arithmetic ignores the date, and the absolute value hides the sign error that would otherwise show. Rather than patching the length by adding a day when it comes out negative, I'd probably derive the end directly from the next ticket's full DateTime. Each TicketTime already carries its date, 00:10 on the following day, so the end of the break is just that timestamp. The exact spot where the form does this still needs a look in the rebuild code.

The test builds a stored day running from 22:00 to 02:00 the next day, using the existing StoredDay helper. It adds a WORKBREAK_TICKET at 23:50 and a PRIMARY_TICKET at 00:10 the next day. It opens the day form through InTheDaysForm, expects exactly one SCHEDULE_FREETIME, and checks that its EndTime equals the next day at 00:10. That pins the midnight crossing. The ordinary same-day break case is probably covered already by existing tests that should keep passing.